Two template-editing bugs need fixing. When a user picks a new banner image whose file name matches the player's current image, the old image is silently kept and the new picture is dropped. Also, a player name containing an apostrophe, such as "Coral's Standard", is reported as free when another template checks it, so duplicate names can be saved. Both should behave correctly.

In the banner-saving code there are three cases. If no file of that name exists in the images folder, the picked file is copied in. If a file exists and its name differs from the player's current imgfilename, the file is copied under a free name. Otherwise nothing is copied. That last branch assumes a matching name means the same file. It does not cover a different file from another folder that happens to share the name. The name check alone cannot tell these apart, so I will also compare Path.GetFullPath of the picked file with the target path in the images folder, ignoring case. If either the name or the full path differs, the file gets a free name and is copied. The image is kept only when the picked file is the stored image itself. The comment needs to say this too.

CheckIfNotInUse turns apostrophes into "&apos;" before lower-casing. The names it compares against are probably already-parsed text, so "coral's standard" likely never matches a stored "Coral's Standard". I will drop the replacement and keep only the lower-casing.

The test needs one template to save a 30-pixel-wide bitmap named coral-standard.png under the name "Coral's Standard". It then checks that the stored image is 30 pixels wide. A second template must get false from CheckIfNotInUse for the lower-cased name.